The selection handler for the ICS product list, ListViewItem_Selected, is hard to follow. Its two locals are named info1 and info2, but one holds the selected ProductInfo and the other holds a product name used as a key into the description dictionary. Someone reading the handler has to trace each assignment to work out what the values are. The locals should carry names that say what they hold. Behaviour must not change: the description text and group box header should update on selection exactly as they do now for install, upgrade and remove actions.

The handler casts listViewICS.SelectedItem to ProductInfo and stores it in info1. It declares info2 as an empty string, then clears textBlockDesc and resets the groupBoxDescription header to the ICSDescription resource. If the cast succeeds, it checks the upper-cased Action for "INSTALL", "UPGRADE" and "REMOVE" in turn. For each match it looks up the ProductCode in the matching WizardData list, takes the Product's ProductName into info2, and uses that name to fetch text from ICSDescription when the key exists. Nothing is wrong functionally. The trouble is that the numbered names hide the fact that one variable is the selected row and the other is a dictionary key.

I will rename info1 to info and info2 to productName, and touch nothing else. I could also pull the repeated (this.DataContext as WizardData) cast into a local, or fold the three near-identical branches into a helper that takes the list. The code invites that. But either would change evaluation order or structure inside the try block, so it deserves its own review. Keeping this to a pure rename makes it obviously safe.

Edge cases stay as they are because the logic is untouched. A null selection still leaves the text empty. The three checks are independent ifs, so an action containing more than one keyword still lets the later branch overwrite the text. A missing ProductCode, or a failed cast to Product, still lands in whatever the try's handler does, which I should glance at to make sure it doesn't refer to the old names. Both locals are scoped to this method, so no other member or XAML binding depends on them. I only need to confirm every occurrence inside the method is renamed and the build passes.

There is little for a test to pin down beyond unchanged behaviour. If any UI-level test exists, it should select an item for each action kind and check that textBlockDesc shows the matching ICSDescription entry, or stays empty when the key is absent or nothing is selected.